When the game is played with touch controls, the tutorial hints for lighting the campfire, buying a bow, buying a hammer and building a wall still give the keyboard or gamepad wording. Touch players need English hint text that tells them to tap instead.

The English content method in MenuContent fills `texts` with one plain string for each hint: "Light the campfire.", "Buy a bow.", "Buy a hammer.", "Build a wall." No touch wording exists next to them. The tests switch `Language.controlScheme` to `ControlScheme.Touch`, and under that scheme `Language.Get("hintSkipIntro")` already gives "Triple tap to skip". So the lookup probably uses a touch form of a key when one is filled in, and here it is missing. I add `_Touch` siblings right after each of the four base strings, with tap phrasing such as "Tap the campfire to light it." The base strings stay as they are, so keyboard players see no change.

The French method in MetaContent gets the same four keys at the same time, so the two languages stay matched. I still need to check whether other languages fall back to the base text or to English. A test under the touch scheme should assert that `Language.Get` for hintLightCampfire, hintBuyBow, hintBuyHammer and hintBuildWall returns a non-empty string.